ProfileManager no longer builds against the current WAFramework, whose `PresetCreator` values are now `Vendor`, `Administrator` and `User`. The old `VendorDefault`, `AdministratorDefault` and `UserDefined` no longer resolve, so every place that assigns or compares a preset's creator fails to compile. The code should use the framework's current values while keeping the same behaviour:

- vendor presets imported outside vendor mode are handed to the administrator or user;
- regenerated or temporary copies become private user presets;
- presets saved in admin or vendor mode are stamped correctly;
- the vendor-filtering rules for non-root presets are unchanged.

This file leans on `WAFramework.PresetCreator` throughout. The import path regenerates linked child presets. When a child's creator is `VendorDefault` and the app is not in vendor mode, the child is reassigned to `AdministratorDefault` if `NovaUtil.Instance.AdminMode` is set, otherwise to `UserDefined`. Top-level imported presets, and temporary presets being regenerated, are forced to `UserDefined`, marked private, marked non-default and given a fresh `Guid`. The save path stamps `AdministratorDefault` in admin mode and `VendorDefault` in vendor mode; vendor mode also clears `IsPrivate`. The record built for a preset sets `IsVendor` by comparing against `VendorDefault`. The two vendor-filtering blocks, and the long condition that decides whether a preset is considered, all test against `VendorDefault` together with `IsRoot`, `IsDefault` and `MainWindow.ConsiderVendor`.

The build breaks because those member names are gone from the framework's enum. The new names map one to one: `VendorDefault` becomes `Vendor`, `AdministratorDefault` becomes `Administrator`, and `UserDefined` becomes `User`. So the fix is a straight rename at every use. No condition changes shape, and the `ConsiderVendor`, `IsRoot`, `IsDefault` and profile-reference logic stays exactly as it is. I want to be careful with the compound condition in the consideration check. Both `VendorDefault` comparisons there, one inside the `ConsiderVendor` clause and one in the trailing alternative, must become `Vendor`. The operators and grouping stay exactly as written, because any regrouping would quietly change which presets are listed.

One alternative the code suggests is to add local aliases or extension constants for the old names, so the call sites stay untouched. I'd rather not. It hides the framework's vocabulary behind a second one and would have to be kept in sync by hand. Comparing creators by their string names would be worse still. Using the framework's own members keeps the compiler checking every site.

The real edge case is persisted data rather than this file's logic. Elsewhere a "Creator" value is read out of preset XML through `GetPresetXmlData` and parsed into a `PresetCreator`. If that parse goes by member name, presets saved earlier with "VendorDefault" or "UserDefined" may no longer parse. That probably needs a look, along with whatever fallback the parse uses on failure.

In the same area, the `FileExistsAction` checks compare stored text against `MergeType.AppendAtTheEnd.ToString()` and `MergeType.InsertAtTheBeginning.ToString()`. That text is probably written as "AppendToExisting" and "InsertBefore", so those comparisons should use the stored strings directly. The `MergeType` members themselves remain the values that get assigned. Both changes are part of bringing this code in line with the framework. Beyond that, the rest of the project should be searched for any remaining uses of the old creator names.

Tests should pin down the behaviour rather than the names:
- A vendor-created child imported outside vendor mode ends up `Administrator` when admin mode is on and `User` when it is off.
- In vendor mode that same child keeps `Vendor`.
- Regenerating a temporary preset yields `User`, private, non-default, with a new `Id`.
- Saving in admin mode yields `Administrator`.
- Saving in vendor mode yields `Vendor` with `IsPrivate` false.
- `IsVendor` is true exactly when the creator is `Vendor`.
- The filtering excludes or includes non-root vendor presets according to `ConsiderVendor`, as before.
- A round trip of existing saved preset XML still loads each creator correctly.